Several local names and methods across the framework are misspelled or say nothing about what they hold, such as resQue in the Resources loading loop. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this file, the loop over assItem.AssetNameList calls Resources.LoadAsync on the bundle name plus "/" plus each asset name. It yields the request and then writes the request's asset into assItem.AssetObjectDic under that name. Writing through the indexer replaces any earlier entry. A missing asset is stored as null. The local variable is called resQue. That reads like a garbled "queue", but it is really a ResourceRequest. I'm renaming it to resRequest so it matches its type. I'm leaving the loop, the yield and the dictionary write exactly as they are.

This is part of a wider cleanup of the same kind, touching names like GetXmlNade, theadsMaxCount, InitQualiySetting, seeContinue and fLenth. Every rename has to cover all uses. For private methods and fields, that probably means the whole file. Any public name would need a search of callers. There is no behaviour to pin down with a new test. Existing behaviour should simply stay green, and a compile confirms the renames are complete.